The merge-and-compare view model no longer fits the module's current helpers and compare modes. After a merge it must put any errors in the message panel without opening it, and Refresh must compare against the latest server revision, the same mode the Compare command's Mode=Latest names.

Right now, when a merge finishes, the view model restores the conflict-prevention dialog and passes its error messages to WorkspaceHelper.FillMessagePanel with suppressNotification: true. The refresh path moves the parent to ViewKind.ReadyToCompare with a CompareStateParameters built from the mode and Force set to true. That mode is CompareMode.Local when ShowSaveToServerButton is true, otherwise CompareMode.Remote. The helper's flag is probably now called showMessagePanel, and the remote compare mode is probably Latest, matching the Compare command's Mode=Latest.

So I'll pass showMessagePanel: false. I still need to check the helper to confirm that false means what suppressNotification: true meant: messages are filled in but the panel does not pop up. The refresh should use CompareMode.Latest in the non-local branch. Local stays as it is, and Force stays true so an earlier result isn't reused.

A test should pin down two things. Refresh without the save-to-server button should request a forced Latest compare. Merge errors should reach the panel without showing it.